In the guide flow, the second bubble of step 6 still shows a long warning about the black curtain (黑幕) at the top-left and failed battles. The surrounding steps are about the points (积分) introduction, so the bubble should simply tell the player to open the points panel.

Right now `FlagDataArr[6].Setting.InfoArr[1]` holds a long line. It tells the player to watch the black curtain in the top-left corner before setting out, says that losing a battle brings it on, and ends with "点开瞧瞧~". The comment after step 6 says the points introduction finishes there, and step 7 is named "关闭积分介绍说明". So this bubble probably points at the points entry, and its text talks about something else. That sends the player looking for the wrong thing at the moment they need to tap.

The smallest fix is to replace only that string with a short prompt, "点开积分~". I could instead rename the step or move the arrow to fit the old text, but the steps around it clearly describe the points flow. The bubble's position, head use and head position for index 1 stay as they are. Only the text changes, and the shorter line should still fit at `InfoPosArr[1]`. A test should pin that step 6's second info string is the points prompt and that step 7 still follows it.